When AddRectangle is called before the canvas has a size, the retry only waits for the dispatcher's Loaded priority. If the canvas still has no size at that point, the retry checks again and schedules itself again, over and over. A canvas smaller than 40 px also yields negative size limits. The retry should happen once the canvas actually has a size, and the limits should never drop below zero.

Today, when canvas.ActualWidth or ActualHeight is 0, AddRectangle queues a call to itself through canvas.Dispatcher.BeginInvoke at DispatcherPriority.Loaded and returns null. Nothing ensures layout has produced a size by then. A collapsed or not-yet-measured canvas therefore requeues itself each time it is dispatched, in effect polling the dispatcher. I want to hang a one-shot SizeChanged handler on the canvas instead. The handler unsubscribes itself first, then calls AddRectangle again with the same strokeColor, width and height. The early return of null stays, and the comment should say the call now waits for the next size change. One edge case: if either dimension is still 0 when the handler runs, the call simply subscribes again, which is acceptable. It is worth checking whether callers rely on the rectangle ever appearing when the canvas never gets a size.

Separately, maxAllowedWidth and maxAllowedHeight are the container size minus 40, the 20 px margin on each side. Below 40 px that goes negative and feeds a negative limit into the scale calculation. Clamping both with Math.Max(0, …) keeps the limit at zero. A test should add a rectangle to an unsized canvas and confirm it appears after the canvas is given a size. A second test should confirm a canvas under 40 px never gets a negative limit.